Saving a new document burns a document number even when the save is then refused. If the clone source can't be found, or no file has been uploaded, the auto-numbered external ID has already been taken from the sequence, which leaves gaps. A new document should only draw a number from the format once the save can actually go ahead.

Right now, for a new document (intEDOCID <= 0) and unless blnIgnoreAutoNumberFormat is set, the first thing I do is fill an empty strExternalID with NewExternalID(ExternalIDField()). A supplied ID is checked with VALIDATE_EDOC_EXTERNALID instead. Only after that do I look up the clone record through GetCloneMetadataProfile. If that lookup comes back Nothing, the save fails, but the sequence has already moved on. The same goes for a save with no uploaded file, which probably gets rejected further down with "No file has been uploaded." So a refused save still eats a number.

I'll move the numbering block after the clone lookup, so a bad clone source returns before any number is drawn. I'll also draw a number only when clsFileInfo.GetFileInfo(Application, strSessionVar, UploadFieldID(intUserProfileID)) finds an upload. A missing file then leaves strExternalID empty, and the later check can refuse the save. I'm choosing not to return an error at this spot. The later check probably already reports the missing upload, and keeping it there keeps a single message. Validating a caller-supplied ID stays as it is, just later in the flow, and the version branch is unchanged. A test should call SAVE_UPLOADED_FILE once with an unknown clone ID and once with no upload, under a session that has no file. It should check the error text each time and check that strExternalID comes back still empty.